The desktop shell's main window offers only Refresh, Archive and Quit on its File and Tools menus. Users also need to unarchive, import a backup, restore, select all, customize the page, choose fields and get back the default view. Each command needs a French label drawn from the shell's resources.

The strings class of the desktop shell exposes each label as a static property that reads it from ResourceManager under the current Culture, for example ArchiveText and QuitText. The main window is about to gain menu items for unarchiving, importing a backup, restoring and returning to the default view. It also needs a prompt for when the user closes the window with unsaved elements. None of these labels exist yet. I add UnarchiveText, ImportBackupText, RestoreText, DefaultViewText and CloseWithElementsToSaveText next to ArchiveText, in the same one-line accessor form, each with its French text as the summary.

The resource file needs matching entries, or GetString returns null and the menu item shows an empty label. I still need to check that SelectAllText, ApparenceTitle and FieldChooserTitle, which the window also uses, already exist. A test could open the File menu and check that every item's text is non-empty.